The main form's code compares the dongle's product name against `Model.ProductName[0]` and `[1]`. It also picks spectral-analysis chart series by bare numbers, such as 1 for the colour-grid trace and 2 for the trace shown at start-up. Nobody can tell from these numbers which product or trace is meant, and a change to either list's order would break things silently. The indices should say what they mean, and the behaviour must not change.

When the form closes, the code decides how to stop the dongle by comparing `Return_Product_Name` for the serial number with `ProductName[0]` and `ProductName[1]`. The first calls `TSA2012API.Stop_Dongle`. The second calls `Stop_TSA2015_Dongle`. During chart setup, the loop over the first nine series makes series 1 a colour grid and all the others lines. It then sets only series 0 and 2 active. I replace 0 and 1 in the product checks with casts from a product-name index, `TSA2012` and `VSA2017`. I replace the colour-grid 1 with `SpectralAnalysisNormalSeries.Density` and the active 2 with `SeriesIndexOfSpectrumAnalyzer.Raw`. The same literals appear in other files, such as the panel writer, the marker code and the channel-power check, so those get the same names in the same pass. Otherwise the numbers and the names would drift apart. I leave `i == 0` and the loop bounds as they are for now.

This only holds if each enum member's value equals the literal it replaces: `TSA2012` 0, `VSA2017` 1, `Density` 1, `Raw` 2. Density and Raw belong to different enums, so I need to check each of them against the old number. A test should fix those values and check two things. First, after chart setup, series 1 is a colour grid. Second, only series 0 and 2 are active.